Some local names in the polygon-building code say nothing about what they hold. In the corner-rounding loop, the object placed between a corner's leading and trailing points is just called `_go`, next to `_firstGo` and `_secondGo`. In the mesh construction, the running vertex counter is called `num`. Readers have to trace each use to learn what these are. I want them renamed so the code reads plainly, with no change to the geometry or mesh that comes out.

In the rounding loop, each corner gets three objects. `_firstGo` and `_secondGo` are the leading and trailing points. A third, `_go`, is placed by lerping from the corner position toward their average with factor 0.6. It is parented to the transform, named from `j`, and added to `m_RoundedGroundVertexes` ahead of `_secondGo`. It is the middle point of the rounded corner, and `_middleGo` states that and matches the naming of its siblings. In the triangulation loop, `num` starts at zero and is post-incremented three times per Poly2Tri triangle. This pushes indices into `triangles` that line up with the three vertices just added. It is a vertex index, so `vertexIndex` is the honest name.

This is a pure rename. Every read and write of each variable has to move together: the position, the parent, the name, and the list add for the middle object, and the three increments for the counter. Nothing else changes. The lerp factor stays the same, and so does the order in which middle and trailing go into the list. The post-increment semantics stay too. I keep the names local rather than pulling the middle-point creation into a helper. That would be a larger change than the clarity problem calls for. A related rename of the `num` parameters in the camera's floor activation methods is going in alongside, for the same reason.

There is no behavioural edge case to handle. The only check is that the code compiles and that no stale reference to `_go` or `num` is left in these scopes. A comparison of the rounded vertex list and the generated mesh indices should still give identical results.